The transport stream packet header accessors for PID and scrambling_control are hard to read because their setters are wrapped in layers of unneeded parentheses. This is part of a wider readability cleanup. The setters should read clearly while writing exactly the same header bytes as they do today.

The PID setter clears the low five bits of header[1] by ANDing with 0xE0 and ORs in value shifted right by 8. It then writes the low byte of value into header[2]. The scrambling_control setter clears the top two bits of header[3] by ANDing with 0x3F and ORs in value shifted left by 6. In every case the extra parentheses sit around the bare value or a whole expression, as in "(value) >> 8", "((value) & 0xFF)" or "((value << 6))". Removing them leaves each byte cast applying to the same shifted or masked result. Evaluation order and truncation are unchanged, so the bytes written are identical. The getters and the boolean flag properties are already readable, so I leave them alone. Any change to what the setters actually do is a separate decision, not part of this cleanup.

The same kind of tidying is happening elsewhere in the project at the same time. Nothing else depends on how these expressions are written. A test should set a range of PID values, including 0 and 0x1FFF, and check the getter returns each one. It should also check that the top three bits of header[1] are kept. For scrambling_control, setting each value from 0 to 3 should round-trip and leave the low six bits of header[3] untouched.